The model report's cable tray and conduit census no longer lines up with how the project reads category ids: the category helper's result does not compare cleanly with the raw category numbers. Cable trays and conduits must still be counted and listed correctly in the report.

Cable trays and conduits are picked out by category id, not by class. Today the two census calls filter `modelElements` by comparing `Units.CategoryOf(e.Category)` straight to the literals -2008130 and -2008132. The helper's return type has probably moved to something that no longer compares directly with a plain integer literal, possibly an enum-like category value. That would break the filter or make it ambiguous. The smallest fix is to cast the helper's result to `int` before comparing, so the known numeric ids keep working.

I could compare against named built-in categories instead, which reads better. But I keep the literals and the cast so this stays a minimal edit. Swapping the literals for names would need its own check that they map to the same ids. I still need to confirm what `CategoryOf` returns for a null `Category`, because those elements must fall out of both filters rather than throw. The other callers of `CategoryOf` that compare to numbers need the same look. A test should build the report on a model with cable trays and conduits and check that both arrays list them with their type names and calculated sizes.